The interop helpers on Module1 carry opaque short names such as idm, idu, ikz and ist. These names say nothing about which field or operation they touch, so callers like the badge-request code are hard to read and easy to get wrong. Each helper should get a name that states the data it reads or the action it performs, across every caller.

In this file, the loop over items skips any item with no file data or a zero file ID, and then reads the ID through Module1.idm. The parent-folder logic also calls Module1.idm, and it uses Module1.idu to check whether the type character is 'd' before it sends a badge request. Nothing about idm or idu says "file ID" or "kind", and only the nearby comments explain them. I want names like getFileId_FileData and getKind_FileData. These follow a getter-plus-struct pattern, which ties each call to the FileData layout. The behavior has to stay exactly as it is: same null and zero checks, same 'd' comparison, same String built from the Char pointer.

I could add wrapper aliases next to the short names instead. But that would leave two names for each accessor. So I'm renaming the helpers on Module1 and updating every call site. Other files that call Module1 will probably need the same edits, including the login, window-settings, client-data, tag-list and file-list accessors. A build is the main test. Any call still using an old name fails to compile. The empty-ID skip and the 'd'-only badge path should still behave as before.